The main form no longer builds against the regenerated ribbon markup. Several ribbon fields (the ribbon itself, the text control, Undo and Redo) are declared in more than one part of the partial FormMain class. The Home tab's line-spacing and border slots also carry names that don't match what they do: the slot named "one and a half" is the one checked for 115 % spacing, and the "no border" and "inside" buttons are really the vertical and horizontal inside border lines. The form should compile again, and each slot should be named after the value or border line it stands for.

FormMain builds its Home tab by filling two arrays sized from enums. `_chkBoxesLineSpace` is indexed by `LineSpaceChkBox`, and `_tglBtnsBorder` is indexed by `BorderButton`. When the selection changes, a switch on `_textControl.InputFormat.LineSpacing` handles 100, 115, 150, 200, 250 and 300 and checks one box for each. The old member names don't fit those values. `OneAndAHalf` is the slot for 115, `_Double` the slot for 150, and `Two5` the slot for 250. The markup now names these commands `cmdChkBoxLnSpace_1_00` through `cmdChkBoxLnSpace_3_00`. In the same way, the CmdID entry `ParagraphTglBtnBorderNone` maps to `cmdTglBtnBorderInsideVert`, and `ParagraphTglBtnBorderInside` maps to `cmdTglBtnBorderInsideHor`. So the `NoBorder` and `Inside` slots describe something that doesn't exist in the markup.

I'm renaming the enum members to match what they represent. The line-spacing slots become `_1_00`, `_1_15`, `_1_50`, `_2_00`, `_2_50` and `_3_00`, which read directly against the percentages in the switch. The two border slots become `InsideVert` and `InsideHor`. The code itself points at another option: rename the CmdID entries and leave the enums alone. I'm not doing that here. The comment on CmdID says it keeps the names CreateRibbonItems_TabHome uses, so those stay. The confusing part is the slot names that the handlers and the switch actually read. The enum declarations live elsewhere, and I need to rename them there in step, or none of the index expressions will resolve. I also have to search for every other use of the old names, probably in the shared border and line-spacing handlers, which tell buttons apart by sender.

Next come the duplicate fields. This part of the class declares `_ribbonMain`, `_textControl`, `_btnUndo` and `_btnRedo`. Another part of the same partial class also declared `_ribbonMain` and `_textControl`, alongside the container, panel, rulers, image lists and context-menu items. A member declared twice across partial files is a compile error. I'm dropping these declarations here and keeping `_chartCur` and `_fntCntrlState`. The other part's copies go as well, so I still need to confirm that each of these fields ends up declared exactly once somewhere in the class, probably in the designer-managed file. Otherwise every reference in this file will fail to resolve.

The markup regeneration also renamed application-menu commands, such as `cmdMRUItems`, `cmdGlrySaveAs`, `cmdGlryPrint`, `cmdBtnUndo` and `cmdBtnRedo`. Those are handled in the application-menu setup. I only need to keep the Undo and Redo buttons constructed there consistent with the field that survives.

There are a few edge cases. The arrays are sized with `Enum.GetValues(...).Length` and indexed by casting members to int. That only works if the enum values stay contiguous from zero, so the renamed enums must not gain explicit values with gaps. Any `LineSpacing` value outside the six cases checks no box at all, and that behaviour stays as it is. The constructor comment says the slot order doesn't have to match the enum order, and that still holds because every slot is assigned by name.

A test should confirm three things. Each line-spacing slot is bound to the command whose markup suffix matches its name, for example `_1_15` to `cmdChkBoxLnSpace_1_15`. Setting `LineSpacing` to 115 or 150 checks `_1_15` or `_1_50` respectively. The `InsideVert` and `InsideHor` slots hold the buttons for `cmdTglBtnBorderInsideVert` and `cmdTglBtnBorderInsideHor`. Beyond those, the main check is that the whole project compiles with no duplicate member errors.